The delegate behind the call-command events is named `SendRequestdHandler`, which is a typo. Anyone who reads or searches the code trips over it, and it spreads into every event declaration and subscription that uses it. The delegate should carry a correctly spelled name, used consistently wherever call commands are wired up, with no change in behaviour.

The delegate takes a `CommandState` and is declared next to `CommandSendingHandler`. Its name has a stray "d" in it. Several places pick it up. `CallViewForm` declares `EvtSendCallCommand` with it, and it creates delegate instances of it when it subscribes `requestTransmitter.ProsessCommand` and unsubscribes it again, both inside the `core.cController != null` guards. `GroupLoginForm` declares its own `EvtSendCallCommand` with the same type, and the XML doc `cref` refers to it too. I rename the type itself rather than adding a correctly named alias. An alias would leave two interchangeable delegate types and keep the bad name alive.

This is a pure rename, so the signature stays `void(CommandState)`. The subscribe and unsubscribe calls still build instances of one and the same type, so `-=` keeps removing the handler. The comment about events being dropped when `cController` is null describes behaviour I am not touching. `ProsessCommand` is also misspelled, but it belongs to another class, so I leave it alone here. Before building I still need to search the solution for any remaining `SendRequestdHandler` references, in case other assemblies use it. The test is a successful build, plus a check that call commands still reach the transmitter.